The floor scrolls by Time.smoothDeltaTime while the bonus meter counts by Time.deltaTime, so distance and position drift apart under uneven frame rates. Also, in playMode 2 the end of a road is checked against the regular road data rather than the road actually being played, so roads end too early or too late. Scrolling, meters and road progression should all agree.

In the floor's movement update, bonuceM advances with Time.deltaTime, but the position shift and mMeter use Time.smoothDeltaTime. Smoothed time averages across frames, so over a run with hitches the floor's travel and mMeter no longer match bonuceM. The fix is to use Time.deltaTime for all three, so distance and meters move by the same real elapsed time. I prefer this over switching bonuceM to smoothed time as well, because other per-second logic (enemy speeds now in units per second, heart fades) is also moving to deltaTime.

Further down, after Common.roadInfoIndex is incremented, the bound comes from Common.roadData[Common.roadIndex].RoadInfo.Count even in playMode 2, where entries are read from Common.newRoadData. If the two lists differ in length, the index overruns or stops early. I will choose the list by the same playMode == 2 test that the reader uses, and keep the roadIndex advance and the replay-last-road fallback as they are. A test should check that in playMode 2 the index wraps exactly at newRoadData's count, and that the meter and floor shift stay consistent across frames.